The player state classes pick Animator layers by bare integer indices such as 1, 2, 3 and 5, and comments have to explain what each one means. When the layer order in the animator controllers changes, every call has to be found and fixed by hand, and a wrong index blends the wrong layer without any error. Layer references should be named and defined in one place for both the human and bird animators.

Today the sneaking state blends layer 5 in on Enter and out on Exit over 0.25 s. When the player walks off a ledge it plays "Fall" on layer 2. Jumping, landing, smooth landing, knockback, dash and bird transform repeat the same kind of literal: 2 for the in-air layer, 1 for the full-body overlay, 0 for the base. The bird animator reuses 1, 2 and 3 for different purposes, namely right wing, left wing and transform. That overlap is the real hazard, because the same number means different things depending on which animator it is passed to. I'll add named constants on Player, one set for each animator (ANIMLAYER_HUMAN, _HUMAN_FULLBODY, _HUMAN_INAIR, _HUMAN_SNEAK, and the BIRD_ ones). Then every call site names the layer it means. I'm not querying indices with GetLayerIndex by name at runtime. Constants keep this a purely mechanical rename and avoid depending on string names matching the controllers.

Every state that calls BlendLayer, Play, GetLayerWeight, SetLayerWeight or PlayAnimationWithDelay with a literal needs the same swap. That includes the TransformFromBird call on the human animator. Behaviour must stay identical, so each constant's value has to match the old literal exactly. Blend durations and weights stay as they are. A simple check would compare the constants against the layer order in each animator controller.